The redaction and content-parsing code uses cryptic one- and two-letter member names: text operators expose glyph runs as `d` with fields `c`, `a` and `b`, and a quad accessor `cf`. Operators carry graphics state as `c`, images as `bi` or `i`, and page resources as `GrObjReader` with an XObject table called `j`. Tests built on these read like noise and break whenever internals shift. I want these members to have descriptive names (glyph code, width, spacing, quad lookup, state, image, resources, XObjects), with the redaction tests updated to match, so they read clearly and stay maintainable.

Right now the redaction tests reach into the parsed operator model through names that say nothing. A `ShowTextGlyphPositioning` exposes its glyph runs as `text.d`. Each run has `c` (an optional code object whose integer is `a`), `a` (the width of a gap), and `b` (character spacing). Quads come from `text.d.cf(i)`. Path and form operators carry graphics state as `p.c` and `f.c`, where `FillColor` and `Ctm` hang off `c`. Image operators expose the decoded image as `bi`, and inline images use `i`. Page resources are `page.GrObjReader`, and its XObject dictionary is `GrObjReader.j`. Anyone reading `text.d.Select(r => r.c?.a ?? -1)` has to reverse-engineer the model before they can see what the assertion checks.

The need is readability, not behaviour. Every assertion in this file keeps its expected values. The glyph codes stay `{ -1, 66 }`, the rectangle stays `(25, 62, 6, 10)`, and the pixel checks and the `(417, 208)` bitmap size stay put. So I'm renaming, and no test logic changes. Renaming public-facing members of the parsing layer means the production side has to move too. `GrObjReader` becomes `Resources`, and it needs to be used consistently wherever pages render or redact. That includes the page `Draw` path that feeds `OperatorList.Read`, and `ContentDefaults.b` becomes `Default`. Annotation helpers like `al` and `ad` also get real names. Since these are all the same kind of problem, I'll sweep them in one pass rather than leave half the model cryptic.

For the names I'm matching meaning. The glyph list becomes `Glyphs` and the quad accessor becomes `GetQuad`. Each run gets `Code` (nullable, with `.Value` for the integer), `Width` for the gap amount, and `Spacing` for char spacing. The other test file that checks `text.d[1].a == 0.5f` after a `-500` kerning entry confirms that `a` is the gap width. The one checking `d[0].b == 0.2f` with `2 Tc` at 10pt confirms spacing. State becomes `State`, images become `Image`, resources become `Resources`, and the XObject table becomes `XObjects`. The `Dict` member on the resources object keeps its name, so the pattern test only needs the receiver renamed.

One could leave the internals alone and add descriptive wrapper properties just for tests. That would double the surface and let the odd names linger in production code, like the redaction helper's locals `e`, `bb`, `c`, `d`, `h1` and `fxo`. A straight rename is cleaner. Tests and product code then speak the same vocabulary, and the compiler catches every missed reference.

The edge cases I'm watching are about null handling surviving the rename. `Code` must stay nullable so gap runs still map to `-1` via `?.Value ?? -1`, and `Assert.Null(text.Glyphs[1].Code)` must keep holding. `GetQuad` must still index across gap runs the same way `cf` did, because quad 1 in the glyph-positioning test is the `B` after a gap. Casts also need to keep working on the renamed members: `(PdfImageObjectBase)`, `(FormXObject)` and `(PdfImage)` on `Resources.XObjects.Get(...)`, and `((PdfImage)image.Image)`.

The tests themselves are the pin. The existing assertions must all pass unchanged after the rename. That shows glyph codes, quads, fill-colour filtering on `State.FillColor`, form selection by `State.Ctm.M11 == 2`, and image pixels all read through the new names exactly as before. I'll update the sibling content and font-optimization tests the same way, and I'll still need to check other callers of these members elsewhere in the project.